In the JP Morgan export serializer, the beneficiary address is held in a one-letter local named `a`. That makes the address columns hard to read and review. The local should get a descriptive name, and the export output must stay exactly the same.

In the column V–X block of `FormatJpMorganSerializer`, the code picks the beneficiary's address. It uses `ph.AdresZamieszkania` when that address is not read-only and falls back to `ph.AdresZameldowania` otherwise. It then writes `Linia1`, `Linia2` and `Miejscowosc`, each cut to 35 characters by `LeftAndClear` and followed by a comma. The local holding that choice is called `a`, which says nothing about what it holds. I plan to rename it to `adres`. That matches the Polish domain names around it and the comment on column V. It fits the same cleanup of vague names in this area, such as `Import2` and `SplitItem1`/`SplitItem2`.

I am not changing the condition, the 35-character limit or the comma separators. It is purely a rename of a method-local variable, so no callers are affected. I only need to check that no other local in the method is already called `adres`. A test should still pin down the output: it should check that the columns carry the residential address when it is editable and the registered address when it is read-only.